Settings, licence and per-drawing data paths are built by joining strings with a hard-coded backslash, and the app-data folder is a fixed "C:\ProgramData\..." string. These paths should come from the platform instead, so the files resolve correctly wherever the machine's common data folder or separator differs.

In DORMELIA_Licence_Manager, the floating-licence check reads UseFloatingLicense from ConfigSettings.xml. It builds that path by appending "\ConfigSettings.xml" to LocalLicenseProvider._appDataPath. The same pattern shows up in the My application code that writes and reads the floating-licence settings, in _licenseFile, and in the drawing-side "-SL" folder paths. The root value _appDataPath is also hard-coded to a C: drive location. I am making _appDataPath come from Environment.GetFolderPath with CommonApplicationData. The joins then use System.IO.Path.DirectorySeparatorChar, so no literal separator is left in how these paths are built.

I could have switched everything to Path.Combine. But the existing code concatenates in many places, and keeping the & form with the separator char changes the least. In this file the change is only to the single read of UseFloatingLicense. That read has to match the writes done in the My namespace exactly, or the floating flag stops round-tripping. Other concatenations across the project probably still need a look. A test should check that the config path built here equals the one used when writing UseFloatingLicense, and that it sits under CommonApplicationData.